The data-store property MSBuild tasks no longer build against the updated Jalnora framework. They log errors and warnings through an `Output` helper from namespaces that are being retired. The base task now also expects each task to say how it locates the properties object it works on. These tasks need to compile again and keep reporting the same messages, including the refusal to reset the DBMS property.

Right now this task writes to `Output.AddErrorLine` in two places. One is when someone tries to reset the DBMS property, which it checks with an invariant, case-insensitive comparison against `SetDataStoreProperty.DBMS_PROPERTY`. The other is the catch block for any exception. That `Output` comes in through the `Jalnora.Common.Helpers.Commands` and `Jalnora.Common.Services` imports. Output now seems to live on `CommonServices` in `Jalnora.Architecture.Common`. So I'll swap those imports for that one and qualify the calls as `CommonServices.Output`. The message texts and the control flow stay as they are. The sibling tasks need the identical edit, and in `SetDataStoreProperty` I'll also drop a redundant `as Entity` cast.

The base class probably now declares an abstract `GetPropertiesObject(KBModel, out PropertiesObject)`, so I have to override it. I'll have it delegate to the existing static `SetDataStoreProperty.GetDataStore` with `this.KB` and `this.DataStore`. That keeps one place that resolves a data store by category name, rather than copying the lookup into each task. Its model and `GxDataStore` outputs can be discarded. A test should confirm that a DBMS reset still produces the cannot-be-reset error and returns false, and that an unknown data store still reports GTM0020 through the new output path.